The DDR voltage table for this board maps every voltage above code 254 to the same register code 254, so 61 distinct voltages share one code. A lookup by code then finds only the first of them. Each listed voltage should have its own code.

In the second DDRRef2 segment, offset2 is computed as (123500 - VLimit) / Step. The comment gives 187 for it, so with Vbase2 at 128 the loop runs i from 128 to 315. Each pass adds i > 254 ? 254 : i to DDRRef2ToSMBVal and a linearly interpolated voltage to DDRRef2. Every i past 254 therefore collapses onto code 254. Several voltages end up with the same register code, and a reverse lookup from code to voltage is ambiguous.

I am not raising the cap, because 254 looks like the real register ceiling. Instead I stop the loop once i passes 254, so the table tops out at 93000 and each entry keeps a unique code. The interpolation divisor stays Vbase2 + offset2 - Vbase2, so the step size and the voltages up to 254 do not change. The clamp expression becomes dead code, but I leave it as it is. The comments need rewriting to match.

The sibling board file has the same loop with k and j, so it gets the same bound. Any other boards probably need a check too. A test should assert that the codes are unique and the last entry is 254/93000.